Network variable packets give every STRING and WSTRING the default length of 80 characters, even when the declaration states a length, such as STRING(20). The byte counts then disagree with the real variables, which breaks packet layout and sizing. A stated length should be used, with 80 kept only for strings declared without one.

Today the byte-size switch in NetVarVariable returns DEFAULT_STRING_LENGTH + 1 for TypeClass.String and 2 * (DEFAULT_STRING_LENGTH + 1) for TypeClass.WString. It never looks at VarType, so a short declared string gets too many bytes and a long one gets too few. My fix is to cast VarType to IStringType or IWStringType and read its Length, falling back to the default when the cast gives null. I keep the +1 for the terminator and the factor of 2 for wide characters. What Length holds for an unsized STRING still needs a look. If it is 0 rather than null, the ?? fallback never fires and the size comes out wrong, so it may need an explicit check. I also reword the constant's summary to say it applies when the type gives no length.

The tests are being rebuilt to compile lists through the host program, so real string types should reach this code. A test should pin down three cases: STRING(20) gives 21 bytes, WSTRING(20) gives 42, and a plain STRING still gives 81. Packet splitting by PacketSize probably depends on these sizes, so that behaviour is worth checking too.